Tunnel maps need a fixed hub map to send the player back to when they leave. That hub is map 30, beside the lost miners' hub (29), but no shared value names it. Without one, the tunnel exits have no agreed destination.

This class already keeps the lost miners' hub as the instance field m_LevelMenuID, set to 29, and tracks the next map in m_NextMapId. Nothing here names map 30, the hub the tunnel maps should return to. I will add it as a public const int with a short comment on how 30 relates to 29. A const rather than another instance field lets tunnel-map code use it through the class name, probably without holding an instance of this class. A literal 30 repeated in each tunnel map would drift if the hub ever moves.

While I am in here, I will drop the redundant this. before GetGamePlayInfo() in the constructor and in the character-set switch, to match the same cleanup in another class. This does not change behaviour. I still need to check every tunnel map's exit path and point it at the new value. A test should confirm that leaving a tunnel lands on map 30, not 29, and that the character set is still saved to player 1's data.